The OK buttons on our input dialogs (sales settings, amounts, numbers, login and others) carry a fixed OK result, so a dialog can report success even when its input check fails. A dialog should return OK only after its input has been validated.

Right now buttonOK's DialogResult is set to OK in the designer setup. The click handler validates textBoxSales; on failure it focuses the box and sets base.DialogResult to None, hoping to cancel the close. The dialog's outcome therefore depends on the handler overriding a value the button has already applied. Any path where that override does not take effect (the handler not running, an early exit, or a platform where the ordering differs) probably lets the form close with OK and bad data. I would rather the form report OK only when it has positively decided the input is good.

So I will drop the preset DialogResult on buttonOK and add an else branch that sets base.DialogResult to OK once validation passes. The failure path keeps setting None. The same pattern belongs on every dialog with this OK button, including the login form, where OK goes after IsAllowed is set. A test should check that invalid input leaves the dialog open with no OK result, and valid input closes it with OK.